If a user clears one of the numeric up-down boxes in the levels control (black point, midtone or white point), the app throws. The empty value gets cast straight to double. The same crash is possible in the other adjustment controls that pair an up-down box with a slider. An emptied box should leave the current setting alone rather than break the pipeline.

Today each up-down ValueChanged handler in this control copies the box into its slider with a direct cast, for example `BlackPointSlider.Value = (double)BlackPointUpDown.Value`. The existing comment admits the cast assumes the box holds a value. Value is nullable, so when the user deletes the text the handler receives null. The cast then throws an InvalidOperationException from inside a WPF event handler, and the slider handler is still detached when that happens. I want null to mean "keep what the slider already has". So I coalesce with the slider's own current Value: `BlackPointUpDown.Value ?? BlackPointSlider.Value`, and the same pattern for Midtone and WhitePoint. I could skip the assignment entirely on null, but the slider would then end up in the same state while the handler gets more branching. Coalescing also keeps the unsubscribe, invoke and resubscribe sequence untouched.

ManipulationComplete still fires on a cleared box. That should be harmless, since the slider value has not changed, but it means a redundant commit. The same cast appears in the resize, strength, contrast and CLAHE controls, where some use `.Value.Value`, so those get the matching fallback. The int-typed ones keep their cast around the coalesced expression. A test should clear each box and check that no exception is thrown and the slider keeps its prior value. It should then enter a number and check the slider follows it.